The season unlock price of 750 coins is written as a bare literal in three places in the season unlock window: the coin check and two analytics events. A comment warns that they must be changed together. Other game prices and amounts are scattered the same way across windows and user data. Each value should be defined once, so that a price change cannot leave the charge and the reported analytics out of step.

Today OnActionButtonPressed calls UserDataHolder.CheckCoins(750) before opening the season. The view-analytics method hardcodes value2 = 750, and so does the purchase-analytics method, which also sets coin_operations = 750. The only thing tying these together is a comment that says to change both. The other windows repeat the pattern. EndMovesWindow has 200, 15 and 30. BuyBonusWindow carries thresholds that must match GetBonusPackagePrice. UserDataHolder has its own copies of the package prices. So I am moving these literals to shared values on a Constants class and referencing them by name. The stale "change both together" comment then goes away.

I'm keeping the behaviour identical. SEASON_PRICE must equal 750, and the comparison semantics of CheckCoins stay untouched. The path where coins run short, which shows the bank and skips the callback, also stays as is. Any other file that still uses 750 for a season price probably needs a look. A test should pin down two things: that the season price used in the check equals the value2 and coin_operations reported in analytics, and that opening a season with exactly SEASON_PRICE coins behaves as before.